The black-bar camera code that fits the view to the target aspect and the screen safe area is hard to follow. Its locals are named num1, num2, num3, my, authority and testImp, so it is unclear which value is an aspect ratio and which is a width scale. It is also full of casts that do nothing. Anyone tuning letterboxing has to reconstruct the maths before changing anything. The code should read plainly, with names that say what each value means and without the cast noise. The camera rects it produces must stay exactly as they are for every screen and safe area.

CampAspect divides width by height to get the screen aspect, then divides that by targetAspect. If the result is at least one, the screen is too wide, so it narrows the rect to the reciprocal and centres it with x = (1 − width) / 2. GetCameraRectX starts from that rect and intersects it with the normalised safe area, whose height has first been cut to 90%. It then recomputes the aspect in pixels, because clipping can widen it again. When targetAspect over that aspect is below one, it shrinks the width by that factor and shifts x by half the lost width. The third method does the same narrowing directly on the safe area. The logic is sound; the trouble is that the names hide it.

I'll rename by role. num1 becomes aspect, num2 becomes aspectOverTarget and num3 becomes newWidth. In GetCameraRectX, authority is the aspect after clipping, so it becomes clippedAspect. my is the factor applied to the width, so it becomes widthScale in both places it appears. testImp is the aspect actually delivered, so it becomes finalAspect. Using widthScale in both methods makes it clear they apply the same correction to different inputs. The Debug.Log call stays; this pass is only about readability.

Next are the casts. The (double) on num2 with a 1.0 literal only widens a float for the comparison. Widening float to double is exact, so comparing against 1f gives the same answer. The (float) casts on Screen.width and Screen.height are also redundant. In safeArea.xMin / Screen.width the left side is already a float, so C# converts the int to float anyway and there is no integer division to guard against. CampAspect takes float parameters, so passing the ints relies on the same implicit conversion the casts spelled out. The one place I must not touch is any expression where both operands are ints. In the pixel-aspect lines, rectCamera.width * Screen.width is already float arithmetic, so those are fine as written.

An alternative would be to pull the repeated pixel-aspect expression into a helper, or to merge the two narrowing blocks. That changes structure, and I want this to be a pure rename that is easy to review line by line against the old behaviour. I'll keep the control flow identical.

The comment in the third method uses the 2200x1080 safe area on a 2400-wide screen as its example, and it refers to "my" by name. It has to say widthScale, or it will point at a variable that no longer exists. I'll rewrap it after the rename. I'll also check that no other comment in the file names the old locals.

For a test, I'd feed GetCameraRectX and the safe-area method some fixed screen and safe-area sizes and compare the returned rects with values captured before the rename. Useful cases are a wide screen that triggers CampAspect's narrowing and one that does not. I'd add the comment's 2200x1080-on-2400 safe area, whose figures (widthScale 0.913, width 0.837, x shifted by 0.040) the test should reproduce. A case where aspectOverTarget is exactly one matters too, since the comparison is inclusive and must stay so.